Several gameplay tests drive the game in ways no player could. They start levels the save has not unlocked, call the level-start handler without first opening the level list from Play, and press Next when no level-complete dialog is on screen. The harness now honours locked buttons and buttons that are not visible, so these tests no longer describe real play. Each test should reach its level the way a player would: a save that has unlocked that level, then Play, then the level's button. Next should only be pressed from a shown complete dialog, so the tests keep guarding real behaviour.

Today most tests in this class call `Play.Launch()` with default prefs and then either send "Menus_Script_Handler.PlayLevel n" straight away or go through `Play.Level(n)`, which used to do the same. On a fresh save that means starting levels 3, 5, 6 or 7 with nothing unlocked. A few tests pass a lambda to set `unlockLevelPref`. `WinOfAnOlderLevelUnlocksNothingAndOnlyTheFirstEndingCounts` sets it to 4 and then wins level 6, a state a real save can never reach. `RestartHomeAndNextLoadTheirScenes` presses `next_button_pressed` mid-level and even plays a level 9 from the menu.

The harness now follows buttons. The scene registers the NextButton, under the complete dialog, as the control for `next_button_pressed`. The new menu test shows that tapping a locked level's button prints "nothing happens" and changes nothing. So these tests would quietly stop reaching their levels, or Next would do nothing. Loosening the harness would be the wrong fix, since the point is for these tests to catch a game that lets players skip the lock. The tests should act like a player instead. I'll use a launch that takes the level the save has reached and opens a level by tapping Play and then the level's button. `Play.Level` will go through that same route, so every test that starts a level needs a matching reached level in its launch.

For the win tests I'll launch with the level being won, or higher. The older-level test becomes reached 7, win 6, and expects the pref to stay 7. That keeps its meaning, "winning an older level unlocks nothing", in a state the game can actually be in. The rate-us tests keep their extra prefs but launch at 6.

For Next, I'll first check that pressing it mid-level prints "nothing happens". Then I'll set `level_complete_test` on the handler and wait a short moment, which probably lets the complete dialog come up, before pressing it. That check has to be real, not a way around the button. The "past the last level goes home" case can no longer start level 9 from the menu. So I'll start level 1, bring up the complete dialog, put 9 into `currentLevelPref`, and expect Main_Menu.

The objective test currently reads the Rigidbody off `Gsh.Truck`. The scene builder now makes only the first vehicle kinematic, and the test's intent is "the vehicle being driven is freed", so I'll read it from `Player`. I'm also using the pause test for an edge case that a player can reach. Press Escape while the objective dialog is still up, resume, and check that nothing prints "Exception" and that `Time.timeScale` is back to 1. Then dismiss the objective and carry on with the existing pause checks.

The menu tests and the level-script tests need the same launch and select treatment. The scene also has to register the next button and set `Rcc_maincamera`. Those changes go alongside this file. What these tests should pin down is that a level only starts when a player could have started it. Winning sets the unlock pref to the level won only when that goes up, never down. Next works only from the complete dialog, and it returns to Main_Menu past the last level or after a watch-video level. And pausing during the objective and then resuming leaves the game running normally.